The scanning component no longer builds against the current shared contracts. Its pane keys, dock positions, view modes and enum members have been renamed or moved, and the ViewModels marker it used to find its own assembly is going away. It needs to compile again. Caliburn.Micro must still find its views and view models, and the clip and reduce-scans panes must keep opening and closing as before.

Right now the component's initializer registers its assembly with Caliburn.Micro.AssemblySource by taking typeof(IViewModelsMarkerInterface).Assembly. That marker sits in the Scanning.ViewModels namespace, which I'm dropping, so the initializer needs another type to anchor the lookup. I'll use typeof(Assembly) and delete the usings for ViewModels, BuildingBlocks, CloudProcessing, the persistence readers and writers, PreProcessing and Scanning.Scanning, since nothing here needs them anymore. The risk is the name Assembly. System.Reflection isn't imported, so it should resolve through the enclosing Alrinor namespaces, but I have to confirm it binds to a type inside this component. If it bound to System.Reflection.Assembly, the core library would be registered instead, and no scanning view would be found.

Other files move with this one. The clip and reduce-scans view models switch to the DockPaneKeys constants, DockPosition.Right, GraphicalViewMode.Clip and ReduceScanMethodKind.Undefined. A Resources alias fixes ambiguous lookups. The reduce-scans window registers the ReduceClouds command in its constructor. A test should check that the scanning assembly appears in AssemblySource after initialization, and that ReduceScansWindowViewModel resolves to its view.